On the employee management page, the handlers behind Button1 and Button3 act on employee records without checking whether the logged-in user holds the "员工管理-修改" right. Only users with that right, in a live session, should be able to trigger them, as on the category pages.

Button1_Click starts by validating tb_name, and Button3_Click starts by returning when ViewState["id"] is null. Past those checks they probably write employee data, and neither looks at who is logged in. Hiding or disabling the buttons in the page would not be enough, because a postback can still reach these handlers. So the check belongs at the top of each handler, as the first statement. It returns when Session["login"] is null or when power.get for the user's UserID and "员工管理-修改" is false. The category pages get the same one-line guard with their own right names, so I use the same pattern here.

The null test has to come before the cast to LoginUser. Otherwise an expired session would throw instead of simply doing nothing. The return is silent, with no message, which matches the other pages. Tests should cover three cases for both buttons. A user with the right sees the existing behaviour. A user without the right changes nothing. A request with no session returns cleanly.